When the camo power-up's timer runs out, the on-screen timer display keeps refreshing forever, and it never shows the power-up as finished. The display should stop updating and read zero once camo ends, so players know the effect is over.

At the moment, activating camo starts the enemy costume and initialises CurrentChrono with Duration and CancelPowerUp as the end callback. It also starts InvokeRepeating("UpdateTimerDisplay") every .25 seconds, and the comment there says that repetition never stops. CancelPowerUp only plays the CamoEnd sound and calls StopEnemyCostume, so nothing ever cancels the repeating invoke. It keeps calling UpdateTimerDisplay after the chrono has finished. Adding an end check inside UpdateTimerDisplay would still leave the invoke running, so I'd rather stop it at its source.

CancelPowerUp is the end callback, so I'll call CancelInvoke("UpdateTimerDisplay") there. I'll then call PowerUpTimer.Instance.DisplayTime(0, true) so the last frame reads zero and not a stale value. I still need to check what the second argument means to DisplayTime. The comment at the InvokeRepeating call should now say that the repetition ends in CancelPowerUp. A test should end camo and check that the display reads zero and updates no further.